The resource loader's three calls to Win32Api.SHLoadIndirectString pass a null reserved pointer by casting the integer zero to IntPtr. That works, but it reads as a conversion. It hides the intent, and it is not the idiom used for "no pointer" elsewhere in .NET interop code. I want each of these calls to say plainly that the reserved argument is the null handle, so the interop is easier to read and review. What the loader returns for any resource reference must not change.

ShellResourceLoader tries up to three ways to resolve a resource reference into a string. Each attempt builds an indirect-string request, calls Win32Api.SHLoadIndirectString with the StringBuilder `result` and its Capacity, and returns `result.ToString()` if the call returns 0. In all three calls the last argument is `(IntPtr)0`, which is the reserved pointer parameter of the native call. The cast does give a null pointer, so nothing is broken. The only problem is clarity: a reader has to think briefly about whether a conversion is happening, and the three call sites spell "null" as an explicit cast.

I plan to replace `(IntPtr)0` with `IntPtr.Zero` at each call site. It is the same value, so the native side receives exactly the same argument. I am not changing the Win32Api declaration, for example to add a default value or an overload without the reserved parameter. That would widen the change into the interop surface, and other callers probably depend on the current signature. I also leave the request-string building, the `resourceReference.Split(':')[1]` step, and the empty catch blocks alone. Those blocks intentionally swallow the exception when a reference has no colon, so the loader falls through to the full-path attempt, as the existing comment says.

No other file needs to change. Other `(IntPtr)0` uses elsewhere in the project may be worth a look for consistency, but they are not part of this task. Since the value is identical, a test only has to confirm that behavior is unchanged. It should check that a known resource reference still resolves through each of the three paths, and that a reference without a colon still falls through to the full-path attempt.